Several parts of the medley pipeline misbehave. Once every cell holds a tile, no placed tile can move to a better fit, even after the per-tile usage limit is raised. Dropping empty cells (those matching the page back colour) leaves a drawing order that can point at cells that no longer exist. The raised frame effect paints outside the tile's rectangle, and the outer bottom edge is not the darkest. A gamma mask leaves the picture unchanged. I want each of these fixed, so that tiles settle on their best fit and effects look right, with tests that lock the behaviour in.

In the medley code, the check that decides whether a tile counts as used returns true when that tile has reached MaxTileUsageAllowed, or when the summed usage across all tiles is at least TilesNeeded(). A full medley holds exactly one claim per position, so the total equals TilesNeeded(). The second condition is then true for every tile, and SelectOptimalTiles can never swap one in. Raising MaxTileUsageAllowed does not help. The check should fire only when the total has passed TilesNeeded(). A lesser problem sits nearby: _tileUsed is allocated with MaxTileID entries in both InitializeMedleyOutput and CalculateTileUsage. If the highest TileID equals MaxTileID, indexing fails. Sizing the array to MaxTileID + 1 fixes that, and the MarkTileUsage comment has to say so.

When empty cells are compacted, the loop copies positions and tiles down to nonEmptyCount but stores originalIndeces[n] into _positionsOrder. Those indices come from the uncompacted grid, so they can exceed the new TilesNeeded() or repeat. I could remap them through a lookup from old to new index. But the kept cells are copied in their original order, so assigning nonEmptyCount itself gives a valid permutation of the surviving cells. That keeps their relative order and avoids a second table.

I prefer relaxing the comparison to resetting or discounting the counts before selection. The per-tile claim bookkeeping through MarkTileUsage stays intact, and callers that pair a claim with a release keep working. One edge case: during a swap, the incoming claim may briefly push the total one past TilesNeeded(). I still need to look at whether the swap code releases before it claims. The raised-frame drawing and the gamma mask live in the Glassy code, which I still need to read. The frames are probably drawn with pen widths or offsets that reach one pixel past the rectangle's right and bottom edges, and the mask-to-gamma mapping probably produces an identity gamma. Both need a look before I decide how to fix them.

Alongside these, I can tidy some leaks I notice. The CircleBlended mask should be cached per key like CustomMask. The preview should reuse one grid pen and one outline pen. NumberedGroupBox should dispose its brushes and reset its transform so the title band is drawn at the top. ImageLibrary should double braces before calling String.Format.

The tests should pin each outcome. After a real run with raised MaxTileUsageAllowed, CalculateTileUsage and SelectOptimalTiles, every position's favourite tile index should be 0, and before that at least one should not be. For an 80×60 target that is mostly empty, TilesNeeded() should fall between 1 and 11, and _positionsOrder sorted should equal 0 to TilesNeeded() - 1. For a raised effect on (10,10,100,100), pixels at x 110 and y 110 should stay white, and the pixel at y 109 should be darker than y 108. For a gray picture under a black mask, red should rise by more than 20.